The census detail dialogs close awkwardly after a save. On success they set the OK result while the unsaved-changes flag is still set, then also close explicitly. The dialog should close once, already treated as saved. A failed save should still show the error and close.

Today the save handler calls CensusUpdate and sets DialogResult to OK, which probably starts the modal dialog's close. Only after that does it clear mblnValueChange. Then Me.Close() in the Finally block runs on every path. So on success the form is closed twice: once through DialogResult and once explicitly. The first close can also reach the Closing handler while the flag still says there are unsaved edits. I'll clear mblnValueChange before setting DialogResult and let DialogResult alone close the form on success. Me.Close() moves into the Catch, so a failed save still shows the message box and closes. In that case the flag stays set, and Closing can still offer to save and run its name check.

If the name check in Closing cancels, the record is already written; that stays as it is. The same reordering is needed in each sibling census detail form. A test should check three things: a successful save closes with OK and no second save prompt; a throwing CensusUpdate shows the error and closes; Closing sees the flag cleared after success.